The menu item code that parses and applies text alignment is hard to read and easy to get wrong. The alignment values are named as if they were vertical ("Up", "Down"), yet the same values are used for horizontal alignment, so "Left" is stored as "Up" and "Right" as "Down". The slot parameter accessors and the current screen mode field on the menu manager also have names that say little about what they hold. Everything should use clear, axis-neutral names, and menus must lay out, align and behave exactly as they do now.

Today MenuItem reads a font alignment command with a keyword. For the horizontal axis it maps "Center" to AlignKind.Center, "Left" to AlignKind.Up and "Right" to AlignKind.Down, and stores the result in Display.BaseStyle.AlignX. For the vertical axis it maps "Up"/"Top" and "Down"/"Bottom" to the same Up and Down values in AlignY. When no vertical alignment is given, it takes AlignY from the "Default" font. Several other places set both axes to Up when AlignCenter is false. Some places save AlignX and AlignY, call CopyStyle, and then put them back: the font command when AlignSet is true, and the slider button, which keeps its own alignment. The logic is sound. The trouble is the vocabulary: the enum describes one axis but serves both, so every reader has to translate "Up" into "left" in their head.

The rest of the code already treats these values as positions along an axis. MenuElement.ApplyAlignment moves the origin back by half the size for center, by nothing for the near edge, and by the full size otherwise. Its padding code uses left/top padding for the near edge and negative right/bottom padding for the far edge. So I am renaming rather than adding a separate horizontal enum and vertical enum. Two enums would force conversions in ApplyAlignment, in the padding code and in CopyStyle, where one shared enum handles both axes today. The style fields get the names HorizontalAlign and VerticalAlign, and the enum gets Near, Center and Far. The mapping does not change: Up becomes Near, Down becomes Far, Center stays Center. Left, Up and Top therefore still mean near, and Right, Down and Bottom still mean far.

The same pass covers the slot accessors used when a sub-menu's current slot is refreshed from the action list. AssignParam becomes UpdateEntryFromValue, the Params array becomes Entries, and SetParamValue becomes SetEntryNumber. The loop itself stays the same: it reads node 4+i while that index is below ActionList.NodeCount. Past that point, any entry whose double value is not zero is reset to 0 and Changed is set. The sub-menu screen check compares against MenuManager.CurrentScreenMode instead of ScreenMode. My guess is that the old field name collided with the ScreenMode type it holds.

One edge case needs a look. MenuElement casts the horizontal alignment to int and compares it with 0 to decide whether to redo the layout when a value source is present. The renamed enum must keep the same underlying numeric values in the same order as before, or that branch changes behaviour quietly. I also have to keep the save and restore around CopyStyle paired per axis. It is easy to swap the horizontal and vertical locals while editing them.

Much else moves in the same pass. MenuElement's alignment code and GuiHelper's font state have to use the new names. The game system startup code sets up the default font's alignment, and other game system code calls SetEntryNumber on a slot. The MenuManager members that are referenced need matching, clearer names: the cursor mode and the open flags, along with CMenu's menu flags. Any other caller of the old names will fail to compile, and the compiler will point those out.

Because this is a rename, tests should confirm that nothing changes. Each alignment keyword, on both axes, should give the same near, center or far value as before, and matching is case-insensitive. With AlignCenter false, both axes should end up near. A vertical alignment taken from the default font, and a saved alignment surviving a font change when AlignSet is true, should both still work. The slider button should keep its own alignment after copying the display style. Slot entries past the action list's node count should reset to zero and report a change.